When running on Mono, saving a trainer's routine (for a member or as a template) fails because the exercises and objectives sent by the page aren't read correctly. Saving should work on Mono as it does on .NET, so members see their routine's exercises in their training plan.

Today the routine-saving page methods take the posted `json` dictionary and cast `json["Ejercicios"]` and `json["Objetivos"]` straight to `object[]`. On .NET the page-method deserializer hands JSON arrays over as `object[]`, so the cast works. On Mono the same arrays come as `ArrayList`, so the cast throws an invalid cast and nothing is saved. Rather than branching on the runtime type, I copy whatever arrives through `ICollection` into an `ArrayList` and call `ToArray()`. That gives `object[]` in both cases, and the loops that follow stay untouched. An empty `Objetivos` array is fine this way, and the existing null checks stay in place in front of it.

The same cast appears in several trainer pages, so I change every copy in the same way. A test should build the request body with `JavaScriptSerializer`, which yields `ArrayList`s just as Mono does. It should then call `GuardarRutina` with one exercise and check that the member's plan, loaded through `CargarInformacionRutina`, shows that exercise with its repetitions and type.